The Oracle boss logic has its tuning numbers written inline: beam length, crystal count and ring radius, stun length, keep-away distances, salvo and spiral timing, arm and shot counts, damage, shot speed, windups and recovery. Some of the same values are repeated in several places, so retuning the fight means hunting down every copy and risks them drifting apart. I want each of these values to live in one named place, next to the boss constants that already have names. The fight must play exactly as it does now.

The Oracle's behaviour mixes named tuning values such as SpiralShotSpeed, SalvoSpread, SpiralStep, BeamHalfWidth, OraclePauseStage2 and BeamTurnStage1 with bare literals. Beams run to 30 units when no arena is active. Three crystals stand 9 units from the centre. The stun lasts 300 ticks. She closes in beyond 10 units and backs off inside 6. The salvo starts 12 ticks into the channel, fires 3 volleys 24 ticks apart, with 5 shots each at speed 9 and damage 10. The spiral fires every 8 ticks with 3 or 4 arms at damage 10. Recovery is 36 ticks and the stage-one pause is 60. Windups are 42, 66 and 48 ticks, and the cast circles use a 0.6 margin.

Several of these numbers are written twice. The spiral arm count appears both in BeginOracleAttack and in the channel update. The beam count 4 appears where the telegraphs are added and where hits are checked. Each windup length goes to both SetPhase and AddStrike. The crystal count drives both SummonCrystals and CountCrystals. If someone changes one copy and misses the other, the telegraph and the real attack disagree. That is the actual hazard.

My approach is a direct substitution. Each literal becomes a named constant, and its value must equal the literal it replaces. This file has no other code changes, so I need to check that names like CrystalCount, CrystalRingRadius, OracleStunTicks, OracleKeepFar/Near, SalvoDelay, SalvoGap, SalvoVolleys, SalvoShots, SalvoShotSpeed, SalvoDamage, SpiralInterval, SpiralArmsStage1/2, SpiralDamage, BeamCount, BeamLength, BeamWindup, SpiralWindup, BlinkWindup, OracleRecover, OraclePauseStage1 and OracleCastMargin are declared wherever the existing boss constants live, with the same values. I could instead load these from a data table, but that is a bigger change than asked for and would no longer keep them as compile-time constants next to their siblings.

Some literals are tied to counts and cannot become free knobs just by naming them. The crystal angles step by 120 degrees, which assumes three crystals. The salvo spread centres on (k - 2f), which assumes five shots. CrystalId is indexed up to CrystalCount, so its length has to match. The BeamShape index has to make sense for BeamCount as well. Other places stay literal and need checking. These are the 84-tick Channel phase, the spawn type 12, and the Emit payloads 300f, 42f, 66f and 48f. Several comments also still cite the numbers: 300 ticks, 9 units, volleys at +12, +36 and +60, and 42 and 66. If a constant moves later, those literals and comments will be wrong. I should look at whether the event payloads ought to follow the constants. I should not assume they already do.

The float constants need the same types as before, or overload resolution and arithmetic could shift. BeamLength and CrystalRingRadius should be float. The tick and count values should be int. OracleKeepFar and OracleKeepNear must be floats compared with the same strictness, greater-than and less-than, so the dead band between them stays as it is. Paced still wraps the stage-one pause exactly as it wraps the stage-two one.

A test should show that the behaviour is unchanged. I would run a seeded fight and compare tick-by-tick enemy positions, the times shots spawn with their velocity and damage, phase end ticks, and the emitted events against a run recorded before the change. Two cheap asserts would also help. One checks that the salvo count and spread centring agree, and one checks that CrystalId holds CrystalCount entries. Together they guard the spots where a retuned constant would quietly misplace shots or crystals.